When a vehicle is picked in the vehicle selector, the camera should travel to that vehicle from the selector's own resting camera spot. If the selector object is placed away from the origin, the camera ends up in the wrong height and depth. The target should follow the selector's placement.

VehicleSelectorController builds the take-away point by multiplying transform.localToWorldMatrix with defaultLocalPosition. It then sets x to the clicked vehicle's x, subtracts 8.1 from y and adds 10 to z. That multiply treats the Vector3 as a direction, so the selector's translation never gets in. Rotation and scale still apply, so the bug stays hidden while the root sits at the origin. I'll use MultiplyPoint instead, which includes the translation and matches what the comment says: the point starts at the camera's resting world position. Working from a world-space rest position and recombining it some other way would only spread the mistake around. PeekABooPartController has the same MultiplyVector misuse around defaultLocalPosition, so it gets the same correction.

The test should move the VehicleSelector root to (0, 5, 3) and record the camera's resting y and z. It then taps TruckOption and asserts that the camera lands 8.1 below that y and 10 beyond that z. With the old code, the 5 and 3 offsets would be lost and the assertions would fail.